When I drag an existing selection frame in the capture overlay to move it, the frame jumps so that its centre snaps under the cursor. If I grabbed it near an edge, it lurches away. Moving should keep the frame exactly where I grabbed it relative to the cursor, so fine positioning is possible.

On mouse down, when a handle is hit on the current selection, I store it with WithActiveHandle and capture the mouse. On mouse move, the Move case computes the new top-left as the point minus half the rect's width and height. That centres the frame on the cursor, so any grab that isn't dead centre makes it jump on the first move. The fix is to remember, at mouse down, the cursor's offset from the frame's top-left (point minus Rect.X/Rect.Y) and subtract that offset during the move. I'm choosing a fixed grab offset over a move-by-delta from the previous point. Clamping inside MoveTo could drift a delta scheme, whereas an offset against the original grab stays consistent.

I'll record the offset for any handle hit, not only Move. Resize handles simply ignore it, which keeps the code simple. A test should grab a frame off-centre, move the cursor by some amount, and assert that the rect shifts by exactly that amount with no initial jump.